In the wholesale bill editors, with the 使用颜色 (use colour) setting on, typing a goods number on a line fills in the goods but leaves the colour and size empty. For example, a 销售发货 (sale-out) line for goods W583 gets no 白色/M. Stock and reports are kept by colour and size, so the line should take these, and the other barcode properties, from the goods' barcode.

Today the goods-number handler only fills the goods fields. It finds the goods, sets GoodsId and GoodsNameOfGoods, sets a price, defaults Qty to 1 and reprices. Color, SizeValue and Property1–3 are never set, so with UseColor on every typed line has no variant. I want to resolve a barcode for the goods through GetGoodsBarcode.GetBarcode and copy its Color, SizeValue and the three properties onto the line. I'd rather reuse that helper than query pub_barcode in each form, because it probably already picks the single barcode directly and opens a picker when there are several. It returns false when no barcode is chosen, and in that case I clear GoodsId and return, as the handler already does when the goods is not found. The same handling has to go into each wholesale editor's goods handler, and the sale-out editor is the one I'm testing. Whether GetBarcode also respects UseColor when it is off still needs a look.

The test has to avoid any modal picker. So it inserts a goods W583 with exactly one barcode (白色, size M) and turns Global.BizParamConfig.UseColor on. It resets UseColor in a finally block so later tests are not affected. The test opens SaleOutEditForm, runs Add, adds a row through gridView1 and sets GoodsNoOfGoods to "W583". It then checks that GoodsId is G0583, Color is 白色 and SizeValue is M.